The ride "teller" scripts each check a different value to decide whether a ride is waiting for a player: Ready, CanStart or Empty. This makes the shared ride state confusing and easy to get wrong. All rides should use one consistent "waiting for riders" state, alongside Playing.

Right now the pirate boat teller gates both OnTriggerEnter (calling _RideSchiffschaukel.OnTriggerEnter_Teller) and the Update label ("Wait Time: " plus show_time) on Equipments_State.Ready. The steam carousel teller does the same with Ready, the Frisbee teller uses CanStart, and the Octopus teller uses Empty. These all mean "the ride is idle and a player may board," but they are spread across different enum values. I'm reducing Equipments_State to just Idle and Playing, and every check that meant "waiting" becomes Idle.

This teller only reads the state, so the edit here is swapping Ready for Idle in its two checks. Ready no longer exists, so the ride scripts that set the state (the Schiffschaukel ride and the others) also have to assign Idle wherever they assigned Ready, CanStart or Empty. Otherwise the build breaks, or the teller never triggers. Any other state those rides used also needs a look. A test should confirm that a player entering the trigger while the ride is Idle starts the teller flow and shows the wait time, and that nothing happens while the ride is Playing.